When the game quits during a scripted or live input run, the start keeps reading standard input. It should stop once the game quits, and say in the log that it ended that way. The closing summary should also report where the player is, so a run's outcome can be checked without a debugger. The header comment should describe the richer phone-like input.

Right now Main runs three frames and then reads standard input until it ends, passing each trimmed line to MainScene.Command. After that it logs the state, the level and the frame. If the game calls Application.Quit partway through, for instance from a menu button reached by a "tap" line, the loop goes on and feeds more lines into a game that has already quit. The fix is to test Application.QuitCalledForHost before each read, so no further line is consumed once the quit happens, and to log one line saying the game quit. I'm putting the check ahead of ReadLine rather than after it, so a waiting terminal user doesn't have to type another line first.

The "any" fallback is left alone. If the game quits during the first three frames, nothing is read, and the bounded Engine.Run still happens. That case is worth a look. The summary now adds Player.Position. The header comment points to Commands.cs for the line grammar, which now also covers type, touch, drag, pause and resume. A test should pipe a quit-triggering tap followed by more lines, and check that the later lines are never applied.